When an activity form opens, the external recipients list ("Verteiler Extern") shows its columns under the raw property names instead of the German headers, such as "Nachname". The dock panel and the form's size also leave the activity's entries list above it cramped. Users should see the German captions, and the entries list should show whole at the opening size.

The test currently checks that the recipient row shows "Mustermann" in the LastName column. It never checks the header text, and it never checks that the entries list above the dock panel has room. The captions come from EasyInfo data that VerteilerControl reads as the control comes on screen. Probably the grid was already bound before that happened, so the shown list kept the default headers. Refreshing the grid's data source once the form is Shown should make it pick the captions up. As for space, a 600-high client area with a 200-high bottom panel squeezes the layout. I'm going to make the form 720 tall and the panel 160, rather than shrink the entries list.

In the test I'll check the formatted value and the header together as the pair ("Mustermann", "Nachname"). I'll also check that ActivityEntriesListBoxControl is at least 60 high and lies fully inside LayoutControl1's client rectangle. The failure message will include its bounds so a layout regression is easy to read.